The `infos` class in this file is hard to read and maintain. Several private backing fields have Chinese names, one is misleadingly called `noname`, and the `set` class and field carry a needless `@` prefix. Rename these so each name says what it holds and matches the English naming used elsewhere. Nothing the program does, and no member that other code uses, should change.

Right now `infos` holds a static `@set` field of type `@set`, and `makeBg` draws `@set.bgMap`. The address reader property is backed by `住處`. `workSpace` is backed by `數據路徑`. `nowConPersonName` is backed by `noname`. The `@` escape is not needed: `set` is only a contextual keyword, and an identifier in a field declaration or member access is not where an accessor goes. `@set` and `set` are also the same identifier to the compiler, so any other file that writes `infos.@set` still binds without edits. I still want to grep for the class declaration, since the other files changing alongside probably tidy that up too. I'm keeping the names of the static field and its type the same, as they are now, and only dropping the escape.

The backing fields are private, so renaming them to `addressReader`, `workspace` and `conPersonName` cannot affect callers. The public properties keep their names. One thing to watch is that `workspace` and `workSpace` differ only by case. That is legal in C#, but it is easy to mistype inside the accessors, so I'll check that the getter and setter use the field and do not call the property, which would recurse. For testing, the public behaviour should stay the same. Setting `workSpace`, `nowConPersonName` and the address reader should each read back the same value. The project should still build, and the background bitmap should still come from `set.bgMap`.